The share (partner) screen needs a test proving that a share row with an empty name is refused on save. The grid puts an empty string, not null, into a cell it has edited. Saving such a row must be cancelled, the user must be alarmed once, and nothing may reach tShare.

The share form, Peyk.frmShare, saves through its Navigator, and btnSave_Click reports the outcome in SaveStatus. A required-name check that only looks for null would let through the empty string that a grid cell holds once it has been edited and cleared. That is the case worth pinning, so the test inserts a row with xShareCode "S400" and xShareName set to "" rather than leaving the name unset. I still need to look at where the share name is validated, to know whether "" is already treated like null there or whether that check needs changing too.

The test counts alarms before the save and expects exactly one more afterwards. It expects SaveStatus to be SaveResult.Canceled. After the form is disposed it queries tShare for S400 and expects no rows, which rules out a partial write. This follows the style of the other form tests in this class, which use Open, Insert and Sql.